The leaderboard response parsing code wraps every lookup key in a redundant cast to string, as in GetOrDefault((string)"category", ...). The noise makes these calls harder to read and review. Please tidy these calls so they read naturally. Parsing of status_code, category, code and msg, and the defaults used, must stay exactly as they are.

Today the response container sets StatusCode from json.GetOrDefault((string)"status_code", (string)null). The error search does the same for category, code and msg once a dictionary holds all three keys. A string literal is already a string, so casting the key adds nothing. What does matter is the cast on the default value. Casting null to string and 0 to long is what picks the generic type for GetOrDefault and so the return type. That makes code come back as a long, which is then cast to LeaderboardErrorCode.

So I drop only the key casts and leave every default-value cast alone. Stripping those too would change type inference or leave null untyped, which looks tidy but changes behaviour. I'll check whether GetOrDefault has an overload that takes a non-string key, which could change resolution. Probably not, but I'll confirm. No logic changes. Behaviour should stay the same, including that an unknown numeric code is kept as is and that ErrorData keeps its defaults when no map holds all three keys.